Across the game code, the score is misspelled as "Core". The level score, the target score, the lifetime total on User, the methods that add and display score, and the level-formula constants all carry the wrong name. Anyone reading the game-end check, the star-level calculation or the host's score line has to translate "core" into "score" in their head, and the tests repeat the mistake. The wanted result is consistent "Score" naming everywhere the score is stored, exposed or passed around. Game behaviour and the target formulas stay exactly as they are.

In LevelManager the score is named "Core" throughout. The fields m_CurLevelCore and m_CurLevelTargetCore back the public properties CurLevelCore (get and set) and CurLevelTargetCore (get only). The methods are AddCore and ShowCore, and the constants LEVEL_BASE_CORE1 (800) and LEVEL_BASE_CORE2 (35000) feed the target formula. AddCore also adds to User.Instance.AllCore. ShowScoreEffect already has the right name, but its parameter is still called core. Nothing here is broken. The word is just wrong, and the Chinese comments next to the level score, AddCore and ShowCore's parameters already say 分数, meaning score. So the fix is a rename, not a behaviour change.

I'm doing a plain rename rather than adding new Score members beside the old ones with forwarding wrappers. The callers are all inside the project: the game-end state, the blocker-destroy state, Blocker, the host's screen command and the test suite. Keeping both names would leave the confusion in place. The two members that already use the right word, ShowScoreEffect and StarScoreList, tell me which spelling to settle on.

Inside LevelManager, every reference has to move together. That covers InitLevelData, which resets the level score to 0, and the two branches of the target computation, on either side of LEVEL_LINE (25). It covers AddScore, which updates both the lifetime and the level total. It covers ShowScore, which only forwards to ShowScoreEffect when baseScore or effectScore is above zero. And it covers GetCurrentStarLevel, which compares the level score against StarScoreList[2], [1] and [0] using >=. I must keep every comparison and every piece of arithmetic character-for-character. The risk in a rename like this is accidentally touching the formula 800*L + 25*L*(L-1), or the one past level 25, 35000 + 2000*n + 10*n*(n-1).

Outside this file, User's AllCore has to become AllScore. That property probably persists through player prefs, so I need to check whether its prefs key is derived from the property name or is a separate string. If renaming the key would make saved totals from older installs disappear, I'd keep the stored key as it is and rename only the C# member. The callers also need updating: FSGameEnd uses AddScore for the last-chess bonus, and its success check becomes CurLevelScore >= CurLevelTargetScore. FSDestroyBlockers passes through AddScore and ShowScore, and Blocker calls AddScore. The Host "screen" line prints the new properties, though its output text "score … target …" stays the same. The files I'm not looking at still need a search for any leftover "Core" references, such as UI panels that bind the score text.

One edge case: AddScore with a negative value still lowers both totals, as its comment says. The bonus in FSGameEnd can be 0 when the reward is disabled, and that stays a harmless no-op. There's also the chance that "Core" turns up in unrelated identifiers, so a blind global replace is out. I'll rename symbol by symbol.

For tests, the existing cases should pass unchanged apart from the names. Targets of 800 at level 1, 2*800 + 25*2 at level 2 and 45200 at level 30 pin the formula on both sides of LEVEL_LINE. The star thresholds at 999, 1000, 2999 and 3000 pin the lowest and highest boundaries in GetCurrentStarLevel. HostTests checks that AllScore = 1234 survives a restart with keepPrefs and resets to 0 after ClearPlayerPrefs, which is exactly what catches a changed prefs key. LevelEndTests checks that upgradeLevel receives the renamed CurLevelScore.